Callers that use another version's names for card transactions, such as Sales, CreditAuth, PreAuth or CreditVoid, get separate transaction types that the processing code does not treat as the usual Sale, Authorize, Preauth or Void. A keyed Sales request should authorize like a Sale.

Today the transaction-type enum (probably CCTransactionType) lists every spelling as its own member. Sales, SaleDebit, DebitPurchase, SaleReturn, Return, Authorization, CreditAuth, PreAuth, PreAuthorization, PreAuthComplete and CreditVoid each get distinct values. So anything that branches on Sale, DebitSale, Authorize, Preauth, Refund or Void quietly misses the other names. I could add the extra names to every switch, but that spreads the mapping everywhere. Declaring each extra name as an alias equal to its canonical member keeps the mapping in one place, and old callers still compile. The related status enums get the same treatment.

The values of some members still shift, because names before them disappear from the ordinal sequence. Anything that stores or sends the number needs a look. Any switch that has separate cases for both names of a pair will stop compiling on duplicate labels, so those switches have to drop one case. ToString on an alias may give either name. A test should pin down that a Sales request is authorized for its amount.